The SystemManager communication object reports itself as a CodeSys2 provider even though it serves system variables. Its connection failures also go only to the plain log file. It should identify as the system provider, and connection faults should show up as errors.

Right now the SystemManager object, whose EnumType is SystemVariable, overrides CommunicationProvider to return CodeSys2. The shared base code matches provider names by prefix. It also builds log lines such as "Poll Successful for" from CommunicationProvider. So these variables are probably treated as a CodeSys2 source, and system variables could end up mixed with real CodeSys2 ones. Returning VPLCCommunicationProvider.System ties the object to its own variable set. Before I rely on that, I still need to confirm that a System member exists in the enum and that no other name begins with "System", since StartsWith matching would catch it.

When a CConnectionException is caught, the code logs it with EquipmentAppenderType.LogFile and then calls Close(). A dropped connection is a fault, so it should be logged as Error. That matches the base class, which now logs variable assignment failures as Error too. I leave the generic Exception catch alone. A test should check that CommunicationProvider returns System, and that a connection exception is logged at Error level and still closes the connection.